The header/toolbar view no longer builds against the current shared libraries. The area enum it tests to decide what the Admin area shows now names that area differently. The global-identifier lookup it uses to tag the notifications script with the current user also appears to need to be told which kind of identifier it is converting.

The view needs to compile again and render exactly as before. The Admin area keeps its reduced profile menu, its fixed-path sign-out, no actions menu, and the old-page feedback container on calendar URLs. All other areas keep the full menus.

Right now this view branches on the current area in several places. When `area != Area.Admin`, it writes the Settings link, the "What's New" link, the normal SignOut link, the whole actions menu block, and the Viewer badge and notifications section. When `area == Area.Admin`, it writes a sign-out that clears the area so the action resolves outside Admin. The final check, `area == Area.Admin && showCalendars`, decides between the old-page feedback container and the standard one. Inside the notifications block it writes `appContext.GlobalIdentifierLookup.ToGlobalId(master.User.ID)` into the script's `data-user` attribute.

The build breaks for two reasons. The enum member the view compares against is now `Area.Administration`, not `Area.Admin`. The `ToGlobalId` call probably can't have its type argument inferred any more, likely because the lookup is now generic over the identifier type. Both problems are naming and typing mismatches, not logic changes. I want the rendered output to stay identical.

For the enum, I'll rename every comparison in place and keep its operator exactly as it is. The `!=` checks stay `!=`, and the two `==` checks stay `==`, including the one combined with `showCalendars`. If I flip any of these by mistake, Admin users get the full menu or everyone else loses Settings. I'll leave the comments that mention "Admin area" alone, because they describe the area, not the enum member.

For the identifier, I'll pass the type explicitly as `ToGlobalId<Dorlavex.Identity.UserId>`. Wrapping `master.User.ID` in a new value first would also work, but it adds a construction step whose behaviour I'd need to check. Naming the type argument keeps the call's meaning plain. I'll fully qualify `UserId` so it can't clash with a same-named type from any namespace imported at the top of the file. The value written into `data-user` should be the same global id the user got before, since the campaigns script probably keys on it. I still need to check that the `UserId` overload produces the same string format.

Other views are affected by the same library movement. Several generated view classes import namespaces that are probably gone or unused now, such as `ServiceStack.Text.Pools`, `Thinktecture.IdentityModel.Client` and `Dorlavex.Models.Shaping`. Those stale imports should be pruned, along with the `#line`-mapped imports in the dashboard and designer views. One view probably needs a `LanguageResources` alias so the `LanguageResources.Language.*` references resolve unambiguously, and another needs `using Dorlavex` for the moved types. I'll also search for any remaining references to `Area.Admin` outside this file.

A test should render this header for a signed-in user in `Area.Administration` and in some other area, then assert the following:
- The Settings, What's New and default SignOut links and the `actionMenu` block appear only outside Administration.
- The area-cleared sign-out appears only inside Administration.
- `oldPageGiveFeedbackContainer` is emitted only when the area is Administration and `showCalendars` is true.
- Where the notifications script renders, its `data-user` equals the global id for `master.User.ID` under the `UserId` kind.